When the screen label overlay shows text under a given parent (for example a moved container), the label lands in the wrong place. Its X/Y are applied relative to the old parent, not the requested one. Labels should appear at the requested local position under whatever parent they end up in.

ShowTextCR defaults the parent to ScreenLabelOverlay_T when none is passed. It sets the text, then calls SetXY on ScreenLabelOverlay_LBL_T, and only after that calls SetParent. So the coordinates are interpreted under the label's previous parent, and reparenting then carries that placement over. With an offset parent, such as one sitting at y = 5, the label lands off by the parent's offset. The doc comment even describes this order as if it were intended. The fix is to reparent first and position second. Then pos.x/pos.y mean the same thing under any parent, and the comment needs rewriting to match.

The scale reset and Show call come after both steps and are unaffected. The test should give the parent a non-zero position, for instance (0, 5), call ShowText with (80, 10), and check that the label's world y sits in the range that includes the parent's offset. It should also keep the existing x check and the parent identity check.